The style helpers in the shared UIElement base live only on the element. RenderStyle (class-string resolution through the renderer's web agent, then adding the style's attributes to the next tag) and AppendStyle (laying one style over another and joining the CSS classes) cannot be reached by a renderer or other code that is not an element. Renderers need the same behaviour, and elements should be able to ask for a style by structure name from their renderer. Elements also need to be walked with foreach. A renderer outside the class should be able to initialize an element too.

Right now UIElement.RenderStyle takes a Style and returns early if it is null. Otherwise it copies the style into a new one, sets CssClass to the renderer's webAgent.GetStyleClassString result when a renderer exists, or to the plain CssClass when none does, and adds the attributes. AppendStyle returns the base style when the overlay is null. Otherwise it copies the base, including internalClass and internalClassDefault, merges the overlay without overwriting, and joins two different non-empty class names with a space. The logic is right but it sits on the element, so SmartRenderer would have to copy it to use it. Two copies would drift apart. So I am moving both bodies into internal static methods on SmartRenderer, RenderStyle(renderer, writer, style) and AppendStyles, and making the element methods delegate to them. The null checks, class resolution and class joining stay exactly as they are, so existing output should not change.

SmartRenderer is gaining a Structures hashtable of styles by name. I am adding an element overload RenderStyle(sink, structureName) that looks the name up there and casts it with as Style. It does nothing when there is no renderer. An unknown name or a value that is not a Style gives null, and the existing null check makes that a silent no-op. That seems right for optional structures.

InitializeRenderer becomes protected internal so renderers in the assembly can attach themselves. ChildElements implements IEnumerable and yields node.Node for each IUIHierarchyNode in the container's ChildNodes, so enumeration matches the indexer order. Tests should check that RenderStyle output is byte-identical with and without a renderer, that class joining stays the same in AppendStyle, that an unknown or missing structure name writes nothing, and that enumerating ChildElements returns the same elements as indexing from 0 to Count.